Two launcher bugs need fixing, and the tests should cover both. First, when two copies of the launcher config are loaded and one of them saves, the machine-id fallback that the other copy stored gets wiped out. Second, run-log rotation and "latest log" lookup go wrong once a game has logs from more than one channel. A newer beta run can lose to an older release run, and the wrong files are deleted.

Today RunLogStore orders run logs by their full path, ordinally, for both LatestRunLog and Rotate. The name is prefix, then channel, then stamp, so the channel decides the order first. Every "release" log therefore sorts above every "beta" log, whatever the time. The fix is to sort on the trailing stamp. The stamp has a fixed width, and the file name ends in the stamp followed by the suffix, so I can slice that fixed-length tail off the end of the path without parsing the name. The stamp format becomes a shared constant so the slice length always matches what NewRunLogPath writes. The test should add a later beta log among the twelve release logs. It should then check that LatestRunLog returns the beta log, that ten shplong logs remain, that release log 000012 is deleted, and that tidepool's logs are untouched.

For the config, MachineId keeps its own LauncherConfig copy. Any other copy that saves without knowing the fallback writes null over it. In Save, a null MachineIdFallback should be filled from what is on disk before writing. The test loads a second copy, sets the fallback, saves it, then saves the original copy, and checks that a fresh Load still returns "id".